The PerformanceReport partial-class files use different, unclear names for the same helpers. Examples are the duplicate-instance check (objColumnExists, IsAvgs, uKSFD) and the final step that writes the aggregated half-hour table. This makes the report code hard to follow and maintain. The same operations should have one consistent, descriptive name across all the partial files.

In this file, the disk-instance loop calls objColumnExists(SQLdr, strVmName, Host). The loop skips the instance when that call returns true, and otherwise adds it to CounterInstance. The sibling partial files call what looks like the same check under IsAvgs and uKSFD. Those are being renamed to checkInstanceNameDuplication, so this call site has to follow or it will no longer resolve. The name now says what the method does, which is to test whether the instance/VM/host combination is already present. At the end of AggregateVMSummaryByhalfanHour, GenerateReportInExcel(dtresult2, _connectionString, htWhere) receives a connection string and a where-hashtable. That suggests it fills a database table rather than producing Excel, so I'm pointing the call at FillDataTableInDB with the same arguments.

This is a rename only, and the arguments and the control flow around both calls stay the same. I still need to make sure both target methods exist with matching signatures. I also need to find any remaining callers of the old names. A test should confirm that duplicate instances are still skipped, that the half-hour aggregation still writes the same rows, and that the project compiles.